When a process's very first use of the library is asking the service container for a component, components declared in the castle section of an added configuration source are not found. The first call, whatever it is, should see every source's parts.

Today only the settings getters start `Reset` on first use, which reads and merges every configuration source. `GetSection` just looks the section up under `_lockobj`. So when the container is built first and asks for `GetSection("castle")`, the sources have probably not been merged yet, and a component declared only in the second file is missing. The obvious fix is for `GetSection` to start `Reset` when `_hasReset` is false, as the settings do.

That alone would loop. `Reset` fetches `IEncrypt` from `ServiceContainer.Instance()`, the container calls `GetSection("castle")`, and `_hasReset` is only set at the very end, so a second `Reset` would start. I will set `_hasReset` right after the sources are read. The container then sees the merged sources without starting another `Reset`.

The test needs a process whose first call is still unspent, so it runs in a fresh AppDomain built from the current setup information, which keeps the same config files. First it writes a second config that declares a "loud" `IGreeter`. The domain fetches that greeter and hands back the greeting through `SetData`, and the test expects "HELLO ANN". Afterwards it unloads the domain and resets the second config to harmless content, so other tests are not affected.